Several scene-mode flows misbehave. Entering VR mode does not reliably leave XR turned on. After VR mode has cached a model's VR bundle, Holo and Lock modes should still use the AR model and not pick up the VR file, or the file of another marker whose name starts the same way. A VR bundle that is missing on the server should fail cleanly with the image-failed notice on every attempt, including a retry after a newer version is announced. Special Jurassic cards in Holo mode should appear at the right size. The scene-mode tests should cover all of this.

The scene-mode tests build their cache path in a static readonly field from Application.dataPath. That value is fixed when the type initialises, which is probably earlier than the test host has set the data path up, so later checks could look in the wrong folder. I am turning Cache into a computed property so it reads the path each time it is used. The AR scene tests get the same treatment so both suites agree.

On the XR side, the VR button and SwitcherXRSettings both load the Vuforia device and set XRSettings.enabled in the same frame. The device only loads at the start of the next frame, so the enabled flag set before that does not hold. The fix in the controller and the button waits one frame before enabling XR. I could have checked only that the VR scene is active, but that would pass even with XR left off. So the VR-mode test now asserts XRSettings.enabled right after the scene loads.

The Holo-after-VR test has to show that the cached VR bundle does not leak into Holo. The local lookup matches files by MarkerName followed by a wildcard, which also catches the marker's own "vr" bundle and any longer marker name with the same prefix. With the dollar sign placed before the wildcard, only that marker's versioned files match. In the test I serve generation 2 metadata for pachycephalosaurusvr and assert that the file Dino + "vr$2.wow4d" exists in the cache before opening Holo. That proves the VR file really is there, and the existing slot assertion then shows Holo still takes the AR model. The message lists the cached .wow4d files to make a failure easy to read.

For the Mars failure case, I extend the test past the first failure. It goes back to AR, serves generation 2 metadata for marsvr, deletes the bundle from the web root, and reopens VR. ImageFailed must show again, so a newer announced generation with no file still fails cleanly. In the Jurassic relaunch test I switch to Special_jw_Mosasaurus and pin the Holo slot's local scale at 0.4. Other changes, like the HoloMode condition fix and the asia base path, probably need their own coverage and a look elsewhere.